The retry loops that write the contact directory file cast the retry delay to int every time they call Thread.Sleep. That cast appears to add nothing and makes the retry code noisier than it should be, and may be flagged as redundant at build time. The waits should read cleanly while keeping exactly the same delay, logging and retry behaviour in all three places.

When writing the contact directory file fails, each of the three retry paths logs "Writing contact directory file trying again in {} ms" and then sleeps. Two of them report _CacheFilename and the third reports _MigratedCacheFullPath, just before the IsolatedStorageException handler. Every one passes ContactDirectoryFileHelper.MaxRetrySleepMilliseconds through an explicit (int) cast. My reading is that the constant is probably already declared as an int, so the cast is redundant. I still need to check its declaration in ContactDirectoryFileHelper before relying on that. Thread.Sleep only has int and TimeSpan overloads, and a long or double does not convert implicitly to int. If the constant turns out to be one of those, dropping the cast will simply fail to compile.

I considered turning the constant into a TimeSpan and using that overload. I am not doing it, because the log messages print the value as milliseconds and the change would spread into the helper for no gain. Removing just the cast touches only these three call sites and leaves the delay, the logging and the exception handling as they are. There is no new behaviour to test. The checks that matter are a clean build and the existing retry tests, if there are any, still seeing the same wait.